The gameplay scripts are full of redundant explicit casts. Integer literals are wrapped in (float), and component lookups are cast to their concrete type before being passed to Destroy. The casts add noise and make simple Unity calls hard to read. The scripts should be cleaned up without changing their behaviour.

In House.Update, the viewport vectors are built with (float)0 and (float)1 literals. When SantaMode is 3, the code also casts the result of GetComponent(typeof(itemMoment1)) to itemMoment1 before handing it to Destroy. Neither cast does anything. The Vector3 constructor takes floats, and C# converts int literals to float implicitly. Destroy accepts any Object, and GetComponent already returns a Component. So I drop the casts and keep the values and calls as they are. The viewport points stay at (0,0,num) and (1,0,num), and the same component is destroyed under the same conditions.

The same pattern shows up across other scripts: WaitForSeconds((float)2), SmoothDamp targets, Object casts on .name, and typed Destroy arguments. I clean those up at the same time so the style stays consistent. Casts that do matter, such as those on Instantiate results and on GetComponent results whose members are then used, stay in place. The check is that everything compiles and the gameplay stays the same.